The device SDK wrapper can already talk to the terminal's photo store through its private picture-list and picture-delete helpers, but callers cannot list photo names by time range, fetch a single photo by its name, or delete photos by time range. Applications that pull and prune attendance photos need these operations with the usual public shape: a machine number argument, ref outputs, and a bool result, with the error kept in the last-error field.

The class already has Z_GetPicList, which sends a 3002 request with a begin and end time and fills a string with the photo names, and Z_DelPics, which deletes photos by type and time range. Both are private. Outside code can only reach photos in bulk through GetCapturePics. So I need thin public methods that follow the SDK shape the rest of the class uses: take dwMachineNumber, set m_LastError, and return m_LastError == 1. Like the helpers, they pass device id 1 and ignore the machine number.

For the name list, the terminal ends each name with a newline, while the public contract wants each name ended by a tab. I replace '\n' with '\t' in the result and assign the output only on success. For a single photo, I follow how GetCapturePics reads each picture. I write the null-terminated name, encoded with Encoding.Default, into the front of the caller's PhotoData buffer. Then I call ZEMBPRO_READDATA with status 3001, the name length as the request size, BlockSize, and a timeout of 2000 plus WaitTimeFor1KData. The call returns the length, and status 2000 means success; any other status maps to -2. If there is no connection the method fails early with -1. One edge case: the caller must supply a buffer at least as long as the null-terminated name, or Array.Copy throws. Deleting is a direct wrapper over Z_DelPics. Flag 0 means everything and flag 1 means the time range.

Tests should check that the newlines become tabs, that a failed list leaves the output unchanged, that a disconnected call returns -1, and that a non-2000 status gives -2.